Each shop weapon row's buy button should be named "BuyButton_" plus that row's icon sprite name, so tests and tools can find a specific item's button. Today that naming is unreliable: buttons in rows that are hidden, or in a shop panel that is not active, can keep their generic name. Every row's buy button should get its item-specific name whether or not it is currently visible.

Right now ShopRowNames sits on the ItemGrid object. In LateUpdate it walks GetComponentsInChildren<ItemShop>() and renames each row's buyButton after its iconSprite.spriteName. That has two weak points. A MonoBehaviour gets no LateUpdate while its own object is inactive, so the renaming stops whenever the grid or the shop panel above it is hidden. And GetComponentsInChildren without includeInactive skips inactive rows. The result is probably that the buttons are misnamed exactly when a test looks them up before or while opening the shop.

I'll put the component on the ShopManager object instead. It already carries the AudioSource and the ShopManager, and it probably stays active while the panel toggles. From there it can ask GetComponent<ShopManager>().itemGrid for the rows, passing true so inactive rows are included too. Using the manager's own itemGrid reference ties the lookup to wherever ShopManager really puts its copied rows, instead of wherever the component happens to sit. The template row that ShopManager destroys may still get renamed in that frame, which does no harm. I still need to check that itemGrid is assigned before the first LateUpdate, or guard it. A test should open the boot and shop scenes and assert that a BuyButton_<sprite> object exists for each item, including while the panel is hidden.